Some Unity types in the player action controllers are spelled out with the full `UnityEngine.` prefix while the rest of the code uses short names. This makes the files noisy and inconsistent. The wanted outcome is for these references to read like the surrounding code, with no change in behaviour.

In JumpAttackController, the `JumpAttackEffect` field is declared as `UnityEngine.GameObject`, and the jump-attack velocity is built with `new UnityEngine.Vector3(...)`, which uses `JumpAttackSpeedX * _direction` and doubles `JumpAttackSpeedY` when `Player.IsCharged`. DamageController does the same with its `UnityEngine.Transform` fields `_transform` and `_target`. The prefixes add nothing functionally. The files probably already import the `UnityEngine` namespace, since `BaseAction` is almost certainly a MonoBehaviour, so the short names resolve to the same types.

I'll strip the prefix down to `GameObject`, `Vector3` and `Transform` and leave all logic, values and field names as they are. That matters most for the serialized `JumpAttackEffect`, because Unity keys serialized data by field name and type, and both stay the same. Before editing I need to confirm each file has `using UnityEngine;` and that no project type named `Vector3`, `Transform` or `GameObject` would shadow the Unity one. The `Holoville.HOTween` call is a different namespace, so I won't touch it. A clean compile and an unchanged jump attack in play, with the effect reference still assigned in the inspector, are enough to check the change.